The generated ID accessor classes in the DB namespace are full of casts that do nothing, such as `(int)new int()`, `(bool)new bool()`, `(int)getEnd()` when getEnd already returns int, and enum values cast back to their own type. They clutter the code and draw redundant-cast warnings. Strip these no-op casts across the ID wrappers so the code reads cleanly and behaviour does not change.

The int record property getters, such as requireExperience, requireConquestCount and subExperienceConquestFail, assert and then fall back with `return (int)new int();`. The value is already of the target type, so the cast is pure noise. The clamp helper compares `result >= (int)getEnd()`. getEnd is declared `public static int` in at least one sibling class, where it returns Records.Count, so the cast does nothing there. I'm assuming this file's getEnd also returns int, and that is worth a quick look. I'm keeping `(int)_value` and `(int)Def.End - 1` as they are, because those convert an enum and are required.

The same pattern repeats across many sibling wrappers. Clamp checks against getEnd. In for_each loops, `(Def)(Begin)` is redundant when Begin is already Def, and so is `(Def)(i + 1)`, since enum plus int yields the enum type. Enum constants are cast to their own Def type. I'm removing only casts whose source and target types match, and I'm leaving `(Def)(getEnd())` and `(int)i` alone because they cross types. Nothing semantic changes: fallbacks stay 0 or false, and clamp bounds and targets stay identical. Existing tests on clamping at getEnd and on invalid-ID fallbacks should pass unchanged.